The item tests for the den shop only check the clothing limit by setting the player's maximum directly, then asking whether a hat still fits. Nothing checks that the size the server sends actually reaches the player, or that the buy check refuses an item when the inventory is full. Nothing checks that a non-member is refused a members-only item either. Recycling an avatar (ak) has no test at all. I want these paths pinned down, because they decide what a player may buy and what they keep.

Today `AFullClothingInventoryTakesNoMore` writes `UserInfo.Me.MaxClothingItems = 1`, adds one hat and asserts that `CanFitInInventory` turns false. That proves the counting, but the value never comes from the server. It also only asks `CanFitInInventory`, while the shop presumably decides through `CanPurchase`. If the handler for the server's inventory-size message broke, or `CanPurchase` stopped consulting the fit check, this test would still pass.

So I will replace that test with one that sends the size the way the network layer does. It will send an `InventorySizeMessage` on "Network.$is" through `CoreMessageManager`, with the parameters "$is", "-1", the `InventoryType.AvatarAccessory` value and "1". Something has to be listening, probably `ShopManager`, so I create a GameObject carrying one and call `Player.Run(3)` before sending, so that its startup registration has run. That needs `using UnityEngine`. The test then asserts `MaxClothingItems` is 1, that `CanPurchase` is true before the buy, and that both `CanFitInInventory` and `CanPurchase` are false after one hat is added.

The members-only gate goes into the same test. The chart string gains a `MembersOnly` column: 0 for the existing hat 9001, and a second hat 9003 marked 1. To make sure the refusal is about membership and not space, I raise `MaxClothingItems` to 100 first. I also assert that `UserInfo.Me.User.isMember` is false, so the test states its own precondition instead of relying on the default account. I keep both checks in one test because they share the chart and the shop setup. The test name and the class summary are updated to say this, and to name the ir and ak recycling jobs.

Avatar recycling gets its own test, driven entirely through `AvatarXtHandler`. It listens for `AvatarBuyMessage` on "Network.aa", requests an avatar add with def "2" and waits until the message reports success. It then reads the new `invId` and confirms that the avatar is in `AvatarList`. Next it listens for `AvatarKillMessage` on "Network.ak", calls `RequestAvatarRecycle(invId)` and waits. The edge cases I care about are these: only that one avatar leaves the list, and the list is not emptied. I assert `DoesNotContain` for the recycled id and `NotEmpty` for what remains, which probably means the account's starting avatar survives.

The waits use `DenShopWorld.Wait` with its default limit rather than fixed frame counts, because the answers arrive asynchronously. `DenShopWorld` is disposed after each test. I still need to check that disposing it clears the listeners added here and the `ShopManager` object, so that the next test starts clean.